The generated resource code for the NavigationBar in Uno.Toolkit.UI carries using directives it doesn't use: Uno.UI.Data, Uno.Logging and Windows.UI.Xaml.Automation.Peers. They cause unused-using warnings, and some of them may not resolve on every target. The file should import only the namespaces it needs so it builds cleanly.

Right now the header of this file in the Uno.Toolkit.UI.__Resources namespace imports Uno.UI.Data, Uno.Logging and Windows.UI.Xaml.Automation.Peers alongside the namespaces it does use. The code that follows probably references nothing from those three. Each stale import risks an unused-using warning or a resolution failure, which gets worse wherever warnings are treated as errors. I could suppress the warnings with a pragma, but that hides the cause. Deleting the three imports is simpler. I keep the rest, including Windows.UI.Xaml.Automation, Microsoft.UI.Xaml.Data and Uno.UI.DataBinding, because Binding and related types probably still depend on them.

I still need to search the body for any short type name that came from the dropped namespaces, such as logging extensions or automation peer types. The related generated files get the same tidying: an unused alias goes away, and explicit handler delegates and BindingOperations calls appear. The real check is that the toolkit compiles on every target without new errors or warnings.